Exported sheets come out misaligned or incomplete in several cases. When a report title has no matching response column, the headers after it no longer line up with their data. When updating an existing sheet, the column mapping is skipped entirely. An empty result makes the array copy throw and log an error. The post-transpose cleanup can clear the wrong rows, including freshly written data, when the used range does not start at row 1. A missing ReferType also depends on an unrelated text constant. Headers and data should stay aligned, and empty or updated results should write cleanly.

I start with the title-matching loops. In both the loop near the header-building code and the one in the later method, each title in baDefine.titles is compared against the response columns by id and by columnShow. On a match, the header goes into hArray[hSt, atSt] and the source column index goes into tmpInx. But atSt is incremented once per title, outside the inner match. A title with no matching column therefore leaves a null header cell and still advances atSt. tmpInx gets no entry for that title, so the data columns are packed left while the headers keep the gap. I fix this by incrementing atSt only inside the match branch. Headers and data then advance together, and an unmatched title produces neither a header cell nor a data column. I update the comment in the later method to say this.

The first of those loops has a second problem. The whole block, including tmpInx.Add, sits under if (!bUpdateXl). In update mode tmpInx stays empty, so the data side probably has no column mapping at all. On update I still don't want to write headers, because they already exist on the sheet, but I do need the indices. So I drop the outer guard and move the !bUpdateXl check to wrap only the hArray assignment. tmpInx and atSt are then built the same way in both modes.

In the routine that joins ex.Heads and ex.Content into rArray, ex.Content is still null when there is no content. The second Array.Copy then throws, and the catch logs what is really a normal empty result. The outcome, rArray with only the header part filled, is already what I want, so I only guard the content copy with a null check instead of restructuring anything. rArray's sizing should probably be checked to make sure it doesn't assume content exists.

The cleanup after transposing takes EndRow from UsedRange.Rows.Count. That is a count, not a row number, so it is wrong whenever the used range starts below row 1. There is also no check that EndRow lies past dRowL. If it doesn't, Range(startClean, endClean) spans from dRowL + 1 back up to EndRow, and Excel treats that as the same block, so Clear can wipe rows that were just written. I compute the last row as usedRng.Row + usedRng.Rows.Count - 1 and only build and clear the range when EndRow > dRowL. I considered clamping EndRow instead, but skipping the clear is simpler and matches the intent: there is nothing below the data to remove.

For GetProDefineFromProQuotaDataHead, a null ReferType becomes Txt.ZeroText before Enum.Parse. Whether that parses, and to which member, depends on a text constant that has nothing to do with DATA_CALC_TYPE. Using DATA_CALC_TYPE.Null.ToString() ties the default directly to the enum member I mean. This assumes DATA_CALC_TYPE has a Null member, which the code names, so it compiles only if that holds.

Tests should pin down several cases. With titles where a middle title has no matching column, header count should equal tmpInx count and each header should sit above its own data. In update mode tmpInx should be filled while hArray stays untouched. An empty-content export should return the heads with nothing logged. The cleanup should leave the written rows intact when the used range starts low or ends at dRowL. A null ReferType should parse to the Null member.